The rocket launcher's fire-rate limit is inconsistent. The cooldown is rounded to whole seconds, so the gap before the next rocket, or the next empty-launcher click, can be anywhere from almost nothing up to a full second, depending on when in the second the player fired. Players can sometimes fire two rockets nearly back to back. The cooldown should be a steady one second after each rocket or empty click, whenever it happens, so firing feels predictable and the intended rate is kept.

In the rocket launcher paths, each rocket shot and each empty-burst click is gated by `Time.time > DFireTime`. After it passes, `DFireTime` is set to `(int)Time.time + 1`. `DFireTime` is declared as an `int`, so the deadline is truncated to a whole second. Firing at 3.7 stores 4, and the next shot is allowed just after 4.0, only about 0.3 seconds later. Firing at 3.0 stores 4, giving a full second. The existing comment already admits the gap ranges from just over 0 up to 1 second. That uneven spacing is the bug.

The fix is to make `DFireTime` a `float` and store `Time.time + 1` without the cast. I could instead keep the int and compare against a rounded-up time, but that still quantizes to whole seconds and only moves the error around. A float keeps full precision and matches what `Time.time` returns.

The same assignment appears in four places: the empty click and the shot, in each of two input branches. All four need the cast dropped so every path uses the same one-second rule, and the old comment should be rewritten to match.

The field starts at 0, so the first shot still passes as soon as `Time.time` is above 0, as before. A float of game time holds sub-second precision well for the session lengths here. I should check whether any other code reads `DFireTime` as an int. Integer comparisons elsewhere would still compile after the type change but might behave differently.

A test should fire at a fractional time such as 3.7 and confirm the next rocket is blocked until after 4.7, not 4.0. The empty-click path should get the same check.